The analytics manager (UmengManager) has several spots with pointless temporary locals and redundant casts. A string is built into a throwaway variable just to be passed on, a loop index is copied before use, and int operands are cast to float even though the expression already multiplies by 1f. Tidy these up so the code reads plainly, with no change to the events or values sent to Umeng.

Several methods store a value in a local only to pass it on at once. One builds count.ToString() into str for AddLevelCount. Another builds point + "_" + id for AddLevelCar. A third builds point + "_" + 10 for StartLevel. The level loop copies i into j before calling Umeng.GA.SetUserLevel. I'll inline each one. None of these locals is used again, and j being a copy of i only matters if a closure captures it, which doesn't happen here.

The percent calculation casts value and maxValue to float and then multiplies by 1f. It evaluates left to right, so value * 1f is already float arithmetic before the division. Dropping the casts keeps the result the same, and there is no integer division. I'll leave the bucket logic and the nums array alone. The strings, the loop bounds (lastlevel + 1 through level), and the pointDeg handling stay as they are.

This is a pure refactor, so existing behaviour is the spec. A test should check that AddLevelCar gets "3_7" for point 3 and id 7. It should check that 45 out of 100 still falls in the same bucket. It should also check that SetUserLevel is called once for each level from lastlevel + 1 through level.